The SVF reader mishandles a few ordinary files. A hex value written without its leading zero, such as "(3ff)", is read wrongly. On machines with a comma-decimal culture such as German, RUNTEST and FREQUENCY numbers like "0.5" or "1.5E6" parse and print incorrectly. An SVF loaded after an MCS still plays with the MCS stream's IR status retry. Comment lines starting with "!" are not skipped. SVF files from other tools should load and play correctly on any machine.

GetData trims the parentheses and reads hex digits in pairs from the left, so an odd-length string like "3ff" pairs "3f" and drops the last "f". The fix is to left-pad with a single zero when the count is odd, which keeps the value. "(3ff)" then matches "(03ff)", and ToString prints "03ff". FREQUENCY and RUNTEST call double.Parse and ToString with the current culture. Under de-DE, "0.5" does not parse the way the SVF means it. I'll pass CultureInfo.InvariantCulture on both sides rather than change the thread culture, so the output is stable too.

In the player, LoadMCS sets checkir to true and nothing resets it. A later LoadSVF keeps the MCS retry loop in PlayCommands, so both LoadSVF overloads need to clear it. While I'm there, ParseSVFFile only drops "//" lines, but SVF also allows "!" comments. The MCS-loading and WriteMCS_SV2 filename overloads also leave their StreamReader open, so they should dispose it.

Tests should pin these points down. ParseLine("SIR 10 TDI (3ff)") should print "SIR 10 TDI (03ff)". Under de-DE, restored in a finally, "RUNTEST 0.5 SEC" and "FREQUENCY 1.5E6 HZ" should round-trip to "0.5" and "1500000". Playing a plain SIR after LoadMCS then LoadSVF should not hang or throw on the status check. An SV1 script can carry a "!" comment line.